The admin forms encode some free-text fields before saving, but not others. On the template form, the template content is stored HTML-encoded, while the intro text probably goes in as typed. The template scheme intro, category keywords and image path, article keywords, and the product units, keywords, number and extra fields appear to be handled the same inconsistent way. Every free-text field should be stored HTML-encoded on save. Opening an existing record and saving it without changes must not encode it a second time. Front-end pages and the listing views rely on a single, predictable encoding.

In the template tests, the add form already checks that TemplateContent is stored as "&lt;p class=&quot;x&quot;&gt;频道&#39;A&#39;&lt;/p&gt;". So the content path encodes quotes, apostrophes and angle brackets. The test never sends an "intro" value, though, and never checks the Intro column. The scheme test sends "说明" for intro, which has nothing to encode, so it cannot tell whether that field is encoded. I suspect the intro field and the other secondary fields are written to the database untouched. The fix has to happen in the admin pages that save them, and I still need to look at each save path to confirm this.

The riskier part is the edit round trip. When an edit form loads, the stored value goes back into an input. If the page shows the decoded text and the save encodes again, one pass gives exactly one level of encoding. If it shows the raw stored entities and the save encodes them, "&amp;" turns into "&amp;amp;". Any fix has to make these two sides agree. For the template, I add the record with "R&D \"新\" <品" as intro. Then I open the Edit page with that TID and submit it unchanged with only the "修改模板" button. The stored Intro must still be "R&amp;D &quot;新&quot; &lt;品". A plain "store raw and encode on output" approach would break the existing TemplateContent assertion. I keep encode-on-save so the rule stays the same as it is today.

For the scheme, I add "说明 R&D" as intro. After the later edit, the one that changes the name and sets isDefault, the stored Intro should end with "说明 R&amp;D". I only check the ending because I am not certain that nothing else is stored ahead of the text. It still proves the field survives an edit without being encoded twice. The same rule has to reach other pages. In the category edit, the keywords and image path should come out as "京&amp;&quot;津&quot;" and "/UploadFiles/Class/R&amp;D.gif" after a second unchanged save. Article keywords should be stored as "R&amp;D". The product units, keywords, productno and db1 to db3 fields need the same treatment, and the product edit has to keep them intact.

The tests should pin down two things. An ampersand, a double quote and a less-than sign each come out as exactly one entity. And a second save with no changes is idempotent. I put inputs with these characters into the existing add and edit flows rather than writing separate tests, so the real form round trip is what gets tested.